The Flame Knight's charge attack is dealing fire-blast damage during its windup, before the skill actually fires, so enemies are hit early and an interrupted windup can still hurt them. The blast should only be able to hit once the skill executes, and it should end when the skill state ends.

Right now OnEnter spawns the FireBlast with ChaosInst and sets its attack info just before it starts the windup stopwatch. ExecuteSkill only calls CircleBlast on the blast that already exists. FrostBlast is described as the twin of FireBlast, with a trigger that stays live every physics step until EndAllAttacks. So the fire blast is probably live from the moment it spawns, and that covers the whole windup. FlameMage has the same pattern and needs the same fix. For FrostBlast I keep the windup placement and gate its trigger behind Blast instead. For the Knight the simplest fix is to create the blast in ExecuteSkill, right before CircleBlast. Then nothing exists to hit anyone during the windup, and I don't have to change FireBlast's shared startup behaviour.

OnExit still ends currentFB if it is non-null, but now that only happens when the skill actually executed, so I'm updating its comment. I still need to check whether currentFB is cleared after EndAllAttacks. If it isn't, an interrupted windup would touch a stale blast from an earlier use. Tests should check three things: no damage during the windup, damage after execution, and no blast left behind when the windup is cut short.